A new game starts with no units, so a player has nothing to found a first city with, and tests have to spawn a settler army by hand. Each empire should begin with the starting armies its faction's traits describe, placed on its spawn location at the first turn.

Right now StartWithCity posts an OrderSpawnArmy for a "UnitDesignSettler" army on the empire's spawn location, then colonizes with that army. Once DepartmentOfDefense spawns starting armies at the beginning of turn 0 from the faction traits' "SpawnArmy" commands, that manual spawn leaves a second army in place. Armies.Single() would then throw, and the game might even refuse to spawn onto an occupied tile. So the helper should drop its own spawn and take the single starting army that already exists. That is probably the settler, and the city tests now assert that. The doc comment changes to say the city is founded with the starting settler.

I am tying the spawn to game.Turn == 0 and not running it on every turn begin. That way a game that is saved after a turn ends and then reloaded does not spawn the armies again. The other tests change in the same way. Tests that need their own army disband the starting units first. A test should check that exactly one starting army exists, that it stands on SpawnLocations[empire.Index], and that after colonizing, no armies are left.